Today coins can only be collected by the pet. When the pet's autoGold flag is on, it pulls nearby coins in. If the hero runs straight into a coin, nothing happens, and the coin just sits there until it expires. Players expect to pick up a coin by touching it. Touching should pay the same gold, booster bonus, sound and coin-display refresh as a pet pickup.

Right now the Coin's update only collects through the magnet path. When the pet's autoGold is 1 and the coin is within MagnetLength, it slides toward the pet. Once it is under 0.3 units, the update inline plays the item-get sound and adds one to earnGold, or two with boosterGold. It then hands the coin to EmptyBox and calls RenewCoinValue. Nothing reacts to the hero touching the coin. PlayerControl's OnCollisionEnter only looks for a Bullet.

I'll lift that inline reward block into a public method on Coin. The magnet path calls it, and so does PlayerControl's OnCollisionEnter when the other object has a Coin. That keeps one place that decides the payout, so the two routes cannot drift apart. The other option is an OnCollisionEnter on Coin itself checking for the player, but the player already dispatches collisions by component, so adding the coin check beside the bullet check fits the existing pattern.

One edge case needs a look: the collision and the magnet reaching 0.3 in the same frame could pay twice. That probably depends on EmptyBox deactivating the object, which still needs checking. A test should walk the hero into a coin and assert that earnGold rises by one, or by two with boosterGold.